The room editor's enums use inconsistent ALL_CAPS member names such as eOrigin.TOP_LEFT, and the align operations use separate direction-specific members (LEFT, RIGHT, TOP, BOTTOM, EVEN). We want these enums to follow normal C# naming, with axis-neutral align operations, so the code reads consistently and is easier to maintain.

Right now, when the room item isn't a GMRTextItem, the FrameOrigin override falls back to eOrigin.TOP_LEFT. The anchor getter falls back the same way when FlexProps is null. The align code checks eAlignOp.EVEN and eAlignAxis.HORIZONTAL. It switches on LEFT/CENTRE/RIGHT for the horizontal axis and on TOP/CENTRE/BOTTOM for the vertical axis. Having separate names per direction means two sets of values for what are really the same min/centre/max operations. I'm renaming the members to PascalCase, eOrigin.TopLeft and eAlignAxis.Horizontal. I'm also folding the directional align values into Min, Centre and Max, and renaming EVEN to Distribute.

This is purely a rename, so the behaviour must not change. Every reference to these enums in the project needs updating, not just this file. That probably includes any serialization or UI that stores or shows the enum names as strings. Those places still need a look, because renamed members would break by-name lookups. The renamed enum declarations themselves also need updating. A test should check that a non-text item still reports the TopLeft origin. It should also check that Min, Centre and Max align to the left, centre and right on the horizontal axis and to the top, centre and bottom on the vertical axis.